On Mono the main restore window lays itself out wrongly. The form is auto-scaled to Mono's larger default font, but the English and non-English layout routines then reset the window, the top panel, the close and minimize buttons and the right border to fixed pixel values. As a result the title-bar controls sit out of place next to the scaled content. The layout should keep its intended proportions at whatever font the form was scaled to, and still look the same on Windows. The progress display should also start ticking as soon as a restore step begins.

Right now Dynamiccontrolposistion_English and Dynamiccontrolposistion_nonEnglish assign literal sizes and locations: 994 or 1049 wide by 725 high for the form, a 39-pixel-high top panel, and fixed X/Y points for lbtnClose, lbtnMinimize and lblRight. Those numbers are in the pixels of the designer's 6x13 font (the AutoScaleDimensions in InitializeComponent). InitializeComponent's controls are auto-scaled when the form comes up at a different font, so these routines undo that scaling for exactly the controls they touch. On Windows at the design font the two agree. On Mono the font is larger, so the panel and buttons end up sized for the smaller font while the rest of the form has grown.

I want one small helper that takes a design-time width and height and multiplies them by CurrentAutoScaleDimensions over 6 and 13. Width and height get separate ratios, because auto-scaling can differ per axis. Both routines then call it for sizes, and they build points from the scaled Size. I could call Scale() on the form or on each control afterward, but that would compound with the scaling already applied to everything else. Turning auto-scaling off would break the rest of the form on Mono. Passing the literals through the same ratio auto-scaling uses keeps these few controls consistent with their neighbours.

Edge cases: at exactly 6x13 the ratio is 1, so every value stays as it is today. The cast to int truncates, so lblRight or the close button can land a pixel off relative to controls the framework rounded differently. I accept that for a border label. Points and sizes must use the same helper, or the buttons drift off the panel.

Separately, the NGrestoreUI control raises StepStarted, and nothing enables tmrProgress at that point. I subscribe with a lambda that enables it. I still need to check where the timer is turned off, probably on completion or cancel, so it doesn't keep running. A test should confirm that at 6x13 the sizes and locations match the old literals. At a larger font, the close and minimize buttons should stay inside the top panel and lblRight should stay at its right edge. Starting a step should enable the timer.